Call sites that add effects through `Program.game._EffectMaster_AddEffect` still cast the result back to the effect type they just created, such as `SortedAnimated` for a `SortedAnimated` or an `_Effect_MovingAnimated`. Range checks on `iActiveAnimation` also wrap the value in an explicit `(int)`. The same kind of redundant conversion appears across several other files. These casts add noise and hide the intended types. A wrong type can also fail only at runtime rather than at build time. The casts should go wherever the compiler can already infer or widen the type, and gameplay behaviour must stay exactly the same.

In this file the Shiidu shield object creates several effects: the glass-crack effect in setup, the moving Shiidu animation stored on `xBagman.xShiidu` in two places, and the glass-break effect whose `fVirtualHeight` is set to 4. Each result of `_EffectMaster_AddEffect` is cast to `SortedAnimated` before use. Three places also call `Utility.IsWithinRange((int)xRenderComponent.iActiveAnimation, 10, DynEnvUAni._Unique_TaiMing_Zone03_ShiiduMonter.IntactPhase2_AwakeSleep)`: the hit handler that increments `iPhase`, the update path that calls `RefreshLook(false)`, and the idle-variant check at counter offsets 10, 60 and 150.

The effect casts exist because the add-effect call hands back a base type. The other call sites in this change point to it now returning the concrete type it was given. The hydra flame breath no longer needs `as _Effect_TargetedAnimated`, and the ghost and chameleon effects no longer need `(SortedAnimated)`. So I drop the casts here and let the declared types take over. For `xShiidu`, the value is an `_Effect_MovingAnimated` assigned to a field that previously received it via a `SortedAnimated` cast. I assume `_Effect_MovingAnimated` derives from `SortedAnimated`, so the assignment stays an implicit upcast. I should confirm the field's declared type, because the compiler will now catch any mismatch that the old cast only caught at runtime.

The `(int)` in front of `iActiveAnimation` is probably a widening conversion from an unsigned 16-bit field. The Miki code drops the same `(int)` in its `IsWithinRange` check on `iActiveAnimation`, so removing the cast should change nothing. The risk is overload resolution. If `IsWithinRange` has an overload or a generic form that binds more tightly to the raw field type, the call could quietly pick different code. I need to check its signatures before relying on that. The third argument is passed the same way as before. The `% 2 == 0` test on the animation stays untouched.

I am not replacing the casts with pattern matching or `as` plus a null check. That would keep the runtime-type question open, and the point is for the compiler to own it. Every other file in this cleanup, including the `(float)i` in the hydra ball spacing, `(byte)1` for `SendClientInstruction`, `(WeaponInfo)null`, and a facegear value already of `ItemCodex.ItemTypes`, follows the same rule. Only conversions the compiler already performs implicitly get removed. Explicit narrowing casts that still matter, such as `(ushort)(iActiveAnimation + 1)`, stay.

The edge cases are the animation-range boundaries. Values of exactly 10 and exactly `IntactPhase2_AwakeSleep` must give the same result as before, whatever inclusivity `IsWithinRange` uses. The odd/even variant logic must still only fire on even animations inside that range. On the effect side, the crack effect still starts at (-100, -100) and the overlay offset stays at (36, 42). Nothing about positions, layers or lifetimes changes.

Testing is mostly a clean build with no new warnings, since nearly everything here is compile-time. In play, I would check that the shield shows its cracks, advances phases on hits only during the intact animations, swaps to the odd idle variants at the counter offsets, and spawns the break effect and the Shiidu animation when it shatters. A small unit check that `IsWithinRange` returns the same results for `ushort` inputs at 9, 10, the upper bound and one above would pin down the overload concern.